Loading a binary file with DeserializeBinary accepts whatever types the file names, even ones the program never writes, such as a Uri. It should refuse such files with a SerializationException, with or without a caller-supplied binder.

Right now DeserializeBinary creates a BinaryFormatter and sets its Binder only when the caller passes one. Without one, the formatter resolves every type named in the stream. With one, it uses whatever that binder returns. Either way nothing limits what comes back. Checking the result after Deserialize would be too late, because the objects are already built. So I'll always install a private wrapping binder that resolves the name and then checks the type. It asks the caller's binder first and otherwise loads the named assembly and type. I keep the caller's binder in front so that cases like version-independent lookup (the existing binder test) still work.

The allow rule admits types from assemblies whose name starts with "CORE.", primitives, enums and string. Arrays are checked by their element type. Generic types are admitted if they come from CORE or System.Collections.Generic and all their type arguments are admitted too. The test should write a Uri and expect SerializationException both with no binder and with DefaultSerializationBinder.